The interop bridge classes for the IFC4X3 entities refer to the wrapped Aspose.CAD types through meaningless local aliases. Examples are hash-like names such as CS_TYPE_8740236E and CS_TYPE_9735B9D0, or a generic T_MyTypeHandle. Reading a cast, an `as` check or a `typeof` means scrolling back to the alias block to learn which entity or type is involved, and reviewing these files side by side is slow and error-prone. The aliases should carry the real type names, such as IfcStructuralLoad4X3 and IfcLabel4X3, so each bridge reads directly. This is a readability change only, with no change in behaviour.

Right now the IfcStructuralLoad4X3 bridge opens with two using-aliases. CS_TYPE_8740236E points at Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities.IfcStructuralLoad4X3, and CS_TYPE_9735B9D0 points at Aspose.CAD.FileFormats.Ifc.IFC4X3.Types.IfcLabel4X3. The rest of the file uses only those opaque names. The Name getter casts the self instance and returns its Name through GenericMarshaler.FromObjInstance. The setter casts both self and the argument. Two of the cast helpers use an `as` check and write the result through argOut_1 when it is non-null, and a third casts directly and writes through argOut_1. btp_IsAssignable does an `is` test, and the type-object entry returns `typeof` of the alias. Nothing in the logic is wrong. The problem is only that the alias names carry no meaning.

The cause is the naming scheme itself. A hex-suffixed alias tells a reader nothing. Sibling files use T_MyTypeHandle, which at least says "this type" but still hides which entity it is. Whichever form a file uses, the name a reader needs is in the alias block at the top, not at the point of use.

I'll rename each alias to the simple name of the type it stands for, so the alias becomes IfcStructuralLoad4X3 = Aspose.CAD...IfcStructuralLoad4X3. I could instead delete the aliases and write fully qualified names inline, as the material files already do for IfcLabel4X3 and IfcText4X3 in their setters. That would make every cast line very long. The file's namespace is WrpNs_Aspose.WrpNs_CAD..., so it probably doesn't import Aspose.CAD.FileFormats.Ifc.IFC4X3.Entities, and a plain `using` directive would also work. Even so, an alias that matches the simple name keeps the existing structure, binds exactly one type, and can't pull in other names from the namespace that might clash. I'll keep the change minimal and mechanical.

I need to check one edge case. An alias with the same name as the type it points to is legal in C#. Inside the namespace block, the alias should win over any other IfcStructuralLoad4X3 reachable through outer usings, so the binding is unchanged. I should still confirm that nothing in WrpNs_Entities declares a type with the same simple name, such as a wrapper class named exactly after the entity. If one exists, the alias would conflict with it at compile time. The nullable annotations on the `as` locals and the `(object)o1!=null` checks stay as they are, so behaviour is unchanged.

The same rename has to go through the other entity bridges. IfcStructuralConnectionCondition4X3 uses the same CS_TYPE_ scheme, and CS_TYPE_9735B9D0 for IfcLabel4X3 appears there too. The material constituent and material profile files use T_MyTypeHandle. Every use inside each file must follow its alias: casts, `new` expressions, `as`, `is` and `typeof`. The fully qualified names that some files write inline, like IfcLabel4X3, IfcText4X3 and IfcMaterial4X3, can stay as they are. If the generator that produces these files is kept in the project, it probably needs the same naming rule, or the next run will bring the opaque names back. I still need to look at that.

There is no new behaviour to test. The real check is that the project compiles cleanly. Beyond that, the existing round-trip tests should still pass: setting and reading Name on an IfcStructuralLoad4X3 from the host, getting null back for an unset Name, btp_IsAssignable returning 0 for an unrelated object, and the type-object entry still returning the same type.